The cyan Gx2 arrow in the 3D view points the wrong way. Its direction depends on Gx2's Y component twice and ignores X, so the arrow is skewed and misleading. It should follow Gx2's X, Y and Z components like the other arrows.

When the Gx2 arrow mesh is built, MeshExtensions.AddArrow receives a fourth vector argument. Its first component is taken as Gx2.Y + 97, while the second is Gx2.Y + 67 and the third is Gx2.Z + 10. The pattern clearly means to offset each component of Gx2 in turn. The first slot reading Gx2.Y is almost certainly a copy slip. Because of it, the vector ignores Gx2.X entirely and mixes Y into the X axis, which explains the skewed cyan arrow.

The fix is to use Gx2.X in that first component and keep the offsets 97, 67 and 10 unchanged. I'm not changing AddArrow itself, because the fault lies in the argument, not the helper. It's probably worth checking that the Gx1 call and the other arrow calls follow the same per-axis pattern. A test should confirm that changing Gx2.X changes the vector passed to AddArrow, and that changing Gx2.Y affects only its Y component.